Model classes such as BubbleValidityByPublicUrl only offer FromJson, which returns null when a JSON node holds no usable object. Callers must then null-check by hand. The request is a try-style parse that reports success as a bool and hands back the object, matching the other Rainbow.Model types.

Today BubbleValidityByPublicUrl has a FromJson(string, nodeName) overload that parses the text and delegates to a node-based FromJson. The node-based overload probably yields null when the node carries nothing usable. Callers doing a `var x = FromJson(node); if (x == null)` dance scatter that check everywhere. I want a TryJsonParse(JSONNode, out BubbleValidityByPublicUrl) that fits the usual .NET Try pattern. The same helper goes on Bot, Alert, AlertFilter, AlertDevice, AlertTemplate, the alert report classes, ApplicationInfo, AuthenticationSSOUrl and BubbleJoinedByPublicUrl so the API is uniform.

I make it a thin wrapper over FromJson rather than duplicating parsing logic. That way the rules about what counts as "no object" stay in one place, and the bool is simply "result is not null". No nodeName parameter is needed, since callers can index the child first. A test should check two things. A valid object node returns true with populated fields. A null or non-object node returns false and sets the out value to null.